The database config test hard-codes 770 as the highest supported database version, both in the check and in the "version too high" error text. It should follow the application's central supported-version value, so raising the supported version doesn't leave this check rejecting valid databases.

TestDBConfig opens the connection and reads lDBVersion. It treats anything above the literal 770 as too new, and passes 770 again into Swap2 with FB_DATABASE_VER_TOO_HIGH to build sErrDb. The doc comment repeats the same number. Because this copy sits apart from the rest of the code, bumping the supported version elsewhere would silently leave this check stuck at 770. A newer database the application can handle would then fail the config test, and the message would report the wrong maximum.

Since nothing outside this file needs to change, __Global probably already defines a DB_VERSION value. I still need to confirm its type compares cleanly with lDBVersion. I'll use it in three places: the comparison, the message argument and the doc comment, so they can't drift apart. The strict greater-than stays as it is, so a database exactly at DB_VERSION still passes. A test should cover versions at, above and below DB_VERSION, and check the reported maximum in sErrDb.